The dog popup no longer builds. Its calls to the action display's select method and to the dog manager's upgrade crafting use named arguments that do not match the parameter names those methods declare. The popup should compile again and behave exactly as it does now: same selection sync without notification, same true/false passed when crafting.

In C#, a named argument has to match the declared parameter name. The popup calls actionDisplay.Select with doSelect and notify: false to sync the toggles from DogManager.CurrentAction without firing callbacks. It calls CraftUpgrade with giveItSomeTime: false from the normal craft path and true from the debug unlock. Those parameters now appear to be declared as select and force, so the calls fail. The fix is to rename the arguments and keep every value the same. I could drop the names and pass positionally, but bare true/false literals would hide intent, so I keep named arguments. Other files need similar fixes: RandomBool, GetTrait and DLE_AddTrait calls, while EnableHUD calls drop the forceDisableAll argument.

I should confirm that force in CraftUpgrade really means what giveItSomeTime meant. Otherwise the debug and normal paths could swap meaning while the code still compiles. The comment above the craft call still says giveItSomeTime and probably needs rewording. A check should cover three things: the project compiles, syncing selection does not send the action back to the manager, and the craft button and debug unlock still pass false and true respectively.